The add-in is moving off the generated Globals accessor and the My.Resources strings, but the product activation module still uses both. It reaches the running add-in through Globals.ThisAddin and takes the first-load help title and text from My.Resources. It should reach the add-in and its strings the same way the rest of the add-in now does, so it builds and behaves as before.

Today this module reaches the running add-in through Globals.ThisAddin when it calls AccessPrivilegeOK. It also fills the frmHelp window shown on first load from My.Resources.frmFirstLoad_Help and frmFirstLoad_HelpText. Other code has moved on. The Notes module reaches the application through AddInHost.AddInHost.ThisAddin and reads its messages from Resources.ResourceStrings. The new Ribbon2 class gets its add-in instance from AddInHost.AddInHost.ThisAddin as well, and fills its labels from ResourceStrings.ResourceManager. Leaving this module on the old accessors would keep two ways of reaching the same objects, and it probably breaks once the generated ones are gone.

I could put a small Globals shim back in place, but then the code would have two paths again. It is simpler to point these two places at the same host and resource class the other modules use, and to keep the resource key names unchanged. The dialog's size, the registry writes and the control flow stay exactly as they are. Any other Globals or My.Resources references left in this module still need a look. A test should check that the first-load help dialog shows the same title and body text as before, and that AccessPrivilegeOK is still called on the live add-in instance.